In the ship controller's skill handling, the sonar and cover branches load prefabs into locals with vague names such as `son` and `tmpSkill`. When you read the code, you can't tell that these are loaded prefabs and not spawned instances. Rename these locals so their role is clear. This is part of a wider naming cleanup, and behavior must stay exactly the same.

In the sonar case, the controller builds a path from `skill._effectId` and loads a GameObject with `Resources.Load` into `son`. It then instantiates that object at the key point, slightly above the water at y 0.1, and plays the sonar spread sound. The cover case does the same thing with `tmpSkill`. It instantiates it into `ob`, scales it by 0.0665 times the skill's attack radius, and plays the cover set sound. Neither name says that the object is a prefab asset rather than the spawned instance, and `tmpSkill` is easy to confuse with the `skill` parameter or the `cover` info record. I'll rename them to `sonarPrefab` and `coverPrefab`. I'll leave `ob` alone because it is the instance and is only used for scaling.

This is a pure rename inside each case block, so the only risk is missing a use. Each local is used exactly once after it is loaded, in the `Instantiate` call, and both get updated. Each name is scoped to its own braced case, so no new collision is possible. I'm deliberately not touching the `if(skill != null)` check, even though it probably meant to test `cover`; that would change behavior, and this cleanup doesn't. The same renaming pattern runs through the war settlement tabs and the fire component. A test isn't really needed. A compile check plus a quick in-game sonar and cover cast to confirm the effects still spawn is enough.